The bowling ball trail does not settle. When the ball's speed is past the threshold of the trail already showing, the trail update passes over that trail and can drop to a lower speed trail. In Pro or AllStar the fever trail is also rebuilt on every frame at low fever. Each trail should change only when its speed level or masked fever level actually changes.

The speed loop walks `speeds` from the highest index down and does `continue` whenever `i` equals `m_currentTrail`. If the current trail's threshold is the highest one reached, the loop skips it and settles on the next lower threshold that `currentSpeed` meets. The next frame that lower trail is current, so the trails probably flip back and forth. I want the loop to `break` when `i` is the current trail and `speeds[i] <= currentSpeed`, which keeps it as is. If the speed has fallen below that threshold, the condition fails and the normal check below it fails too, so the search still moves down to a lower trail. A higher reached threshold is still found first because the loop runs top-down.

For fever, `m_currentFeverTrail` is compared with the masked value from `GetSportLeageFever`, but `ChangeFeverTrail` is given and stores the raw `CurrentFever`. Wherever masking changes the value, as the existing comment says it does in Pro or AllStar at low fever, the comparison never matches and the trail is rebuilt every frame. I'll pass the masked value and have `ChangeFeverTrail` store its own `currentFever` argument. As a result it also indexes `feverTrails` by the masked level, which is probably the intended visual, though I should confirm the masked values stay inside `feverTrails`. A test should check two things. A steady speed above the top reached threshold must keep the same trail across frames. In a masked league at low fever, `ChangeFeverTrail` must run only once.